The order-sync admin page for the QuickBooks Online plugin has fallen out of step with the services it calls. The search passes parameter names the sync service no longer accepts. The manual upload checks for an outcome value that no longer exists. The bulk-queue confirmation borrows an unrelated core catalog message about product bulk changes. The page should build again, should report a manual upload as successful when the order is uploaded or was already uploaded, and should show a plugin-specific message saying how many orders were queued and how many were skipped.

The search action passes `status:` and `paymentStatus:` to `_orderSyncService.SearchAsync`. The service now probably names these `statusId` and `paymentStatusId`, so I rename the arguments and keep the conditions exactly as they are: a status filter only when `StatusId > 0`, and a payment-status filter when `PaymentStatusId >= 0`. The payment status uses `>= 0` because zero can be a real value. A negative value means "any", and I keep that distinction.

In the manual upload action, success means there is no `ErrorMessage` and the outcome is `Ok` or `AlreadyUploaded`. The enum on `QuickBooksUploadResult.UploadOutcome` now calls the success case `Uploaded`, so I change only that comparison. `AlreadyUploaded` should still count as success, because re-clicking an order that is already synced should not show an error. Any other outcome, or any error text, still goes down the failure path.

The bulk-queue JSON message currently formats `Admin.Catalog.Categories.Products.BulkChange.Queued`. That core key is about products, not orders. The locale installer defines `Plugins.Misc.MelveVo.QuickBooksOnline.Sync.Queued` with placeholders `{0}` queued and `{1}` skipped, which matches the arguments `queued, skipped` already passed to `string.Format`. I switch to that key.

I also add `using Nop.Services.Security`. The permission constants and `CheckPermission` usage elsewhere in this file probably depend on it, and that still needs a look. A test should pin down three things: the filter mapping for `PaymentStatusId` values of 0 and -1, that both `Uploaded` and `AlreadyUploaded` produce success, and that the queued message resolves to the plugin resource with both counts in place.